The document-bag list control in SeldeNor.Control.DocBag is hard to maintain because many of its private members have names that say nothing, such as method_1, method_3 through method_6, method_10, method_11, string_0 and string_1, and parameters like string_2 or documentProperty_0. Anyone reading the code has to trace every call to learn what each one does. The aim is to give these members and their parameters names that describe their roles: the selected index template id and name, the column setup, thumbnail filling, and display naming. Behaviour must stay exactly the same.

The control splits its behaviour across several partial files, and the same opaque names show up in all of them. string_0 holds the identifier of the index template the user picked, and string_1 holds its display name. The field comments already say so: "索引视图的索引模板" and "索引视图的标题". The click handler sets them from the menu item's Name and Text, writes them to the registry, and the refresh code then uses the id to set up the index view columns and the name to build the index view caption. The methods are just as unclear. method_1 sets up the list columns from a template id. method_3 gives a document's display name and puts a marker in front when the document is checked out. method_4 fills the large-icon thumbnails for the current page. method_5 draws a thumbnail into imageList_1 and returns its index. method_6 loads the small icons when imageList_0 is empty. method_10 fills each document's IndexTemplate. method_11 is the handler for clicks on the menu items.

The root issue is only readability. I rename each member after what it actually does: indexTemplateId, indexTemplateName, SetIndexViewColumns, GetDocumentDisplayName, FillPageThumbnails, AddThumbnail, EnsureSmallIcons, LoadDocumentIndexTemplates and IndexTemplateMenuItem_Click. The parameters follow the same rule, becoming templateId, bag, document and sourceImage. The XML doc comments already describe each member, so I keep them and update only the param names.

A narrower rename is possible, such as touching just the fields or just one file, but half-meaningful names across partial classes would confuse readers even more. I leave other opaque members alone in this pass: documentBag_0, imageList_0, imageList_1, columnHeader_0, enmDocListView_0. That keeps the scope limited and reviewable. They can be renamed later.

Every reference has to change together, or the build breaks. The field declarations sit in another partial file, and the menu builder there subscribes method_11 with new EventHandler and compares IDs against string_0. The settings loader assigns string_0 and string_1 from registry values. Oddly, it assigns them from locals called indexWidth and generalWidth, which looks confusing and probably deserves a separate look, but I am not changing it here. The list-loading code calls method_3 and filters on this.string_0. Since all of these are private, nothing outside the class can depend on them. I should still search for reflection or designer references to method_11 by name, because a designer file wiring the old name would break.

On edge cases, nothing changes. The null check on the template in SetIndexViewColumns stays, and so does the finally block in AddThumbnail that disposes both the graphics and the source image. The registry keys stay the same, so saved view settings still load.

For testing, the build is the main check, plus a short smoke test. Open the index-template menu and confirm that the previously stored template is checked. Pick another template and confirm that the caption shows its name, that only documents with that template ID appear, and that the choice is still there after reopening. The large-icon view should still show thumbnails, and checked-out documents should still show the marker prefix.